Some comments in the keyboard lighting code use names that do not exist in the code they describe. One says "Pulsing" for the Pulse effect. Another says "Bottom" and "Top" for the UpToDown and DownToUp directions. These should match the real enum names so readers can map comments to code.

Two comments in this file describe the code under them with wrong names. Before the Pulse branch, the comment calls the effect "Pulsing", but the check compares against SOLRATRA.FX.Core.Constant.Effect.Pulse. In the direction switch, the comment says Bottom maps to TopToBottom and Top to BottomToTop. The cases are actually Direction.UpToDown, which sets LedAnimationDirection.TopToBottom, and probably DownToUp for BottomToTop. Someone searching for "Pulsing" finds nothing, and "Bottom → TopToBottom" reads as backwards. The fix is to use the exact enum identifiers. Rewriting the comments more broadly would risk adding claims I haven't checked.

Only the comment text changes, so behaviour stays the same and there is nothing new for a test to pin down. The related device file has comments with the same drift, naming Release/None and StaticLight where the code uses OnKeyPress, Static and Color. Those get the same treatment so the terms stay consistent across both.